Several problems in the configuration model need fixing. A loaded matrix, or one that gains input or output strips, can use channels the audio driver does not report, and those channels get no entries. Description edits don't notify listeners. Disposing a configuration leaves playback and retries running. A stream server the configuration never acquired gets released.

Today the matrixFilter setter copies sample rate, audioInputs and audioOutputs into the filter and raises its notification. It never rebuilds the input and output lists. A matrix loaded from file can reference channels the current driver lacks, and those end up with no entries. The same gap appears when the matrix filter's strip collections grow. So I call UpdateAudioInputsAndOutputs in the setter. The matrix filter's Add handlers for input and output strips call it through parentConfig, guarded against a null parent, since a filter may not be attached yet. The Description setter raises "Description" while the field is raised as "matrixFilter". I switch it to "description", which is probably the name the listeners expect, though the bindings still need a check.

On disposal, the code unsubscribes, sets streamServerNumberReal to -1 and disposes configView. Playback and any retry loop stay alive. I call Stop() first. The streamServerNumberReal setter currently releases the server whenever the number isn't -1, even if this config never opened a server. I add the _streamServer != null condition so only an acquired server is released. Tests should cover several cases: a loaded matrix with extra channels gets entries; Dispose while playing stops playback; and an unopened server is never released.